The upgrade check in the middleware fails with an IOException when Xml\Version.xml or GroupSerialNo.dat is already open in another process or handle. Reading the version and group serial number should work even while something else has those files open, so update checks don't break.

When the version check runs, it opens Xml\Version.xml with File.Open(version, FileMode.Open) and GroupSerialNo.dat with new FileStream(mulFilePath, FileMode.Open). Without explicit arguments, both requests ask for read-write access; File.Open allows no sharing and the FileStream constructor allows only read sharing. If another process, or another part of this one, holds either file open, the open throws a sharing violation. That can happen when an updater is writing the file or a second reader is running. The code only deserializes CheckModel and reads text through a StreamReader, so it never needs write access.

I'll keep FileMode.Open and the File.Exists guards and pass FileAccess.Read with FileShare.ReadWrite at both call sites. FileShare.Read would still fail if a writer already holds the file, so ReadWrite is the one that lets the check run alongside a writer. A reader may then see a half-written file; that probably needs a separate look. A test should hold each file open for writing and confirm the check still reads VersionCode and the serial number without throwing.